Version lookup against the STATE file is unreliable. Asking for "V1" can pick up "V10". Leaving the version empty does not always give the latest RELEASED entry. In ready-to-check mode a given version is ignored whenever RELEASED and READY_TO_CHECK lines coexist, and a selected READY_TO_CHECK version should need its password. A missing ATF file or version surfaces as an exception or a stale path instead of error -112. The local DATA copy builds a wrong path, checks read-only on the wrong file and overwrites when told not to. Dialogs are never disposed.

Right now the STATE file is matched loosely. The explicit-version branch takes any line where lines[i].Contains(sVersion), so "V1" also matches a "READY_TO_CHECK|V10|..." line. The RELEASED loops in both modes take the first RELEASED or READY_TO_CHECK line they meet and ignore the version the caller passed. In the empty-version released path, the loop keeps overwriting dtpParam.DataPath and never stops. Since the lines are probably scanned from the end, it ends on the oldest entry, not the newest. The fix is to compare the second field of Split('|') exactly against sVersion wherever a version is given, and to break once the first hit from the end is taken.

The iReady_to_check == 1 case needs care. The branch for "both RELEASED and READY_TO_CHECK present" currently wins even when the user picked a READY_TO_CHECK version, which skips the password. I am tightening that condition so it does not apply when the status text contains "READY_TO_CHECK|" + sVersion + "|". That way a chosen ready-to-check version falls through to the password branch. The READY_TO_CHECK and plain RELEASED loops also accept an empty sVersion, meaning "latest", or an exact match.

Error reporting is the next thing. dtpParam.DataPath is never cleared at the start, so a failed lookup can leave the previous call's path in place. I am resetting it to string.Empty next to sData_Path. With iForce_to_read == 1, _GetAllVariables is called on dtpParam.ATFFilePath without checking that the file exists. I am returning -112 with "ATF files not exist" first. The file-listing helper returns bFunction_Flag even when it found nothing. Requiring fileList.Count > 0 should make an unknown version, like V3 with no folder, also end in -112. I still need to check which caller maps that false to -112.

The local copy has an operator-precedence bug. `dtpParam.DataPath + @"\DATA".Remove(0, 1).Insert(0, sLocalDriveName)` applies Remove and Insert to the literal "\DATA" only, so sLocalDriveName ends up wrong in all three iCopyFlag branches. Parenthesising the concatenation, as the _CopyDirectory argument on the line above already does, fixes it. In _CopyDirectory, the read-only check builds FileInfo from the source file, not the existing destination. It also compares Attributes for equality with ReadOnly | Archive, which misses a read-only file lacking Archive. It then calls File.Copy even when overwrite is false, and that probably throws on an existing file. I will inspect the destination, test the ReadOnly bit with a mask, and copy over an existing file only when overwrite is set.

The selection form frm and frm_passwod are shown modally and never disposed. I am disposing frm on both the success and the error-180 paths, and the password form after its result is read.

Tests should pin down these cases. "V1" against a state file that also holds V10 should pick V1. An empty version should resolve to the newest RELEASED entry (V2 for MLFB2) and to the newest entry among two READY_TO_CHECK or two RELEASED lines. A selected READY_TO_CHECK version should prompt for the password. A folder without an ATF file and a version that does not exist should both return -112. Since one call can now open more than one dialog, the test Dialog helper has to act on each new visible form of the type instead of stopping its timer after the first.